The flag in XLineRenderer's point-appending method is named bNoclip, which says nothing about its job. It only records whether the object's new position differs from the line's last point and should be appended. Give it a name that says so, so the method reads clearly, with no change in behaviour.

In this method I take the object's local position in the parent container as pos_next. If the LineRenderer already has points, I read the last one, set its z to pos_next.z, and compare the two. When they are equal, the flag is cleared and the append block is skipped. Any "clip" meaning in bNoclip is unclear; the flag's only role is to say whether a new point should be added. I am renaming it to addPoint, which matches both where it is set and the branch it guards, and which fits the existing comment about moving a single point before the second is appended.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so nothing else needs to change. The default stays true, the condition stays the same, and the comparison on pos_end is untouched. No new test is needed. Any existing check that duplicate positions are not appended should still pass unchanged.